The store-fire act still refers to its resting state by an old name, while the project's other state machines are moving to one shared name for "nothing running". The script should build against the renamed state and behave exactly as before: nothing runs until it is begun, and a second begin is refused.

Today three checks hinge on `_beat` equalling `Beat.None`. Begin refuses a second start unless `_beat` is at rest, and logs whether the act is over or still on. Update and LateUpdate both return early while the act is at rest. The `Beat` enum's resting member is probably being renamed to `Idle`, in line with `Phase.Off` becoming `Phase.Idle` and `GiantWhere`/`GiantT` becoming `Giant` elsewhere. So these comparisons have to follow the new name, or the file will not compile. I could keep `None` as an alias with the same value. But two names for one state would muddle later switches and logs, so I'd rather rename every use outright.

The meaning must not change. Only the resting value lets Begin through, so an act that is over is still refused until Strike resets it. The F10 Watch key in Update still sits before the early return. I still need to look for any other `Beat.None` uses, such as where Strike resets `_beat`, and make them match. A test should check four things: Begin from rest starts the act; a second Begin logs the refusal; Update and LateUpdate do nothing at rest; and Begin works again after Strike.